When a photo is taken, neither the captured photo stream nor the resized stream built from it is ever disposed. Each photo taken leaves native memory or file handles held, which matters on mobile. Both streams should be released once the photo's bytes have been stored in ImageBytes.

Right now the camera callback sets PhotoTaken and hands the captured stream to ProcessPicture. Nothing disposes that stream afterwards. Inside ProcessPicture, IBitmapResizingHelper.ResizePhoto returns a new Stream. Only the MemoryStream is in a using block, so the resized stream is never released either. On Android the resizer makes a separate downscaled stream. On other platforms it copies the stream as is, so that return value is probably a separate copy as well. In either case the caller owns it.

I'll wrap the captured photo in a using around the ProcessPicture call. Disposing it inside ProcessPicture would be wrong, because the callback owns it. I'll also stack the resized stream's using ahead of the MemoryStream's so both close together. ProcessPicture seems to copy the bytes synchronously before it returns, but I need to confirm that nothing async still reads either stream after disposal. A test should check that ImageBytes is still filled correctly and that both streams end up disposed.